The path-following code in GameScreen hands angle and distance values to GameUtilities as boxed objects. That hides the real types, costs an allocation per argument on every frame for every moving object, and makes the movement code hard to read. I want these helpers called with plain numeric values, with movement along waypoint paths behaving exactly as it does now.

When an object has a positive PathOffset and has not used up its MovePath children, its heading is taken from its centre (X+16, Y+16) to the current waypoint. It then steps along cos and negated sin of that angle, scaled by PathOffset times the waypoint's Z over 100, and measures the remaining distance to decide whether the waypoint is reached. Both helper calls cast every argument to object. Those casts do nothing useful: the values are numeric, and the helpers probably unbox them straight away. Since the helpers now take numeric parameters, the object casts here no longer fit and have to go.

I drop the casts and pass the sums and waypoint coordinates directly. I am not adding local temporaries or restructuring the arithmetic, so the values handed over stay the same. I still need to check that the waypoint X and Y types convert implicitly to the new parameter types, so no narrowing sneaks in. PlayScreen has the same path block and gets the same edit. A test should move an object along a multi-waypoint path and pin down the per-step positions and the step where each waypoint is reached, including the snap on the last waypoint and the overshoot kept on earlier ones, so they match the current behaviour.